When a dialogue line contains rich-text tags such as bold or colour, the per-character handling of the typewriter effect reads the wrong characters. It picks up tag text instead of the letter actually being revealed. Each step should act on the visible character it just typed, in both Spanish and English lines.

The typing loop in DialogSystemManager runs from 0 to MensajePorEscribir.RichTextLength(). That is a count of visible characters, and it lets RichTextSubString reveal tags whole. Inside the loop, though, as2 is built from the raw string, so as2[i] indexes markup as well. Once a tag appears, every later as2[i] drifts. It lands on '<', 'b', '>' and so on instead of the letter just shown. Plain lines are unaffected. Since the raw string is never shorter than the visible count, this gives wrong characters rather than an out-of-range error.

The simplest fix is to build as2 from the text with tags stripped, using a regex that removes anything matching <...>. Then index i lines up with the visible character. I still need to confirm that RichTextLength treats tags the same way, including odd cases such as a lone '<'. If it doesn't, the stripped array could be shorter than the loop bound. A test should type a tagged line like "<b>Hola</b>" and check that the per-character behaviour, probably the voice sound, follows the visible letters.